The PowerPoint PDF export decides whether hidden slides go into the PDF by passing bare numbers, -1 or 0. Readers have to know the Office boolean convention to follow it. The flag should be expressed with the same named Office true/false values the rest of the export code uses, with no change in behaviour.

In ExportarPowerPoint, the p.PowerPointSlidesOcultos preference becomes mostrarOcultos as the literal -1 when true and 0 when false. The comment explains this as VARIANT_TRUE. The values are correct, since Office expects -1 for true. The problem is readability and consistency: the PowerPoint constants such as PpFixedFormatIntentScreen and PpFixedFormatIntentPrint are named, but this flag uses magic numbers.

I will use MsoTrue and MsoFalse instead and reword the comment to match. Those constants are probably already declared in this class, which I need to confirm, along with their values being -1 and 0. If they were defined otherwise, export behaviour would change without any warning. The variable stays an int because the value is still passed on to the export call. A test should confirm that hidden slides still appear in the PDF when the preference is on and are left out when it is off.